The model's vocabulary reads poorly to the people doing reconciliations. "NotCompared" and "Warn" sound like internal jargon. The match methods "Reference", "Account" and "Address" don't say how a bond was actually paired. There is also no check of a bond against the state's weeks of rent. I want clearer outcome and method names that say what happened, plus a rent check, so reviewers understand each result without guessing.

Right now CheckOutcome has Pass, NotCompared, Warn and Fail, and NeedsExplanation is true for Warn or Fail. MatchMethod is Reference, Account or Address. CheckKind's Value is documented only as "held against required". I'm renaming the outcomes to NotChecked and Warning and keeping their meaning. NeedsExplanation still counts only Warning and Fail, so HasIssues behaves as before and NotChecked is still not an issue. ValuesAgree still needs a plain Pass. The match methods become BondReference, AddressAndAmount and Manual. These describe how a pair was made, which fits linked pairs as well as automatic ones. "Account" never matched anything the readers produce, as far as I can tell. I'm also adding a Rent kind to CheckKind for the bond against the state's weeks of rent. Value gets a clearer comment: the administrator's balance against what the agency holds.

These are renames, so every use has to follow: the matcher, the session file, the views, and probably any serialised names. Saved sessions that store the old enum names still need a look. The rent period names move to Weekly and Monthly in the Ailo reader too. The tests should pin down the methods on a read month: BondReference for the exact reference, and AddressAndAmount for the unit written another way, with a failing Reference check. They should also confirm a saved session round-trips with the new names.